In LanguagesUI.HighlightSelected, the locals `enabled` and `disabled` read like component or interaction state, but they only hold the tint for the selected and unselected language buttons. This is misleading to anyone reading the code. Rename them to describe what they are, with no change in behaviour.

HighlightSelected builds two colours: opaque white, and white at 0.5 alpha. It walks languageButtons and gives the opaque one to the button whose name matches selectedLanguage, setting both its Image and its child TextMeshProUGUI. Every other button gets the faded one. It then posts the "ButtonUI" sound event. The names `enabled` and `disabled` suggest the buttons are turned on and off. They aren't: every button stays clickable and only its tint changes. `enabled` also reads a lot like the MonoBehaviour `enabled` property.

I'll rename them to selectedColor and unselectedColor, which matches the if/else on selectedLanguage. Because both are locals, nothing outside the method refers to them. The values, the loop, the name comparison and the sound call all stay as they are. This fits the other naming cleanups going in alongside it (isTrigger to isStopped, ButtonUsed to ButtonPressed). A test would only need to confirm that the selected button still gets opaque white and the others get 0.5 alpha.